Three problems with the recorder's main view. First, people who leave the microphone or speaker on the system default get the warning that their chosen device is no longer available whenever the devices change, and are sent to device settings each time. That warning should appear only when a device they actually picked has gone. Second, a meeting that is trashed while recording can be picked up and recorded again after the next calendar refresh. It should stay off. Third, the screen-recording button is still offered when Settings makes recordings audio only. It should be hidden then.

When `DeviceStateChangeAlertFlag` is set, the present code clears it and calls `devices.DeviceStateChange(up)`. Any non-zero result shows the warning and navigates to `DeviceSettingsViewModel.ViewName`. The result looks like a bit mask, since `DeviceSettingsViewModel` has `MIC_ALERT` and `SPEAKER_ALERT`. An empty `MicrophoneDeviceName` or `SpeakerDeviceName` means the system default, and the default is never in the device lists. So the call probably reports it as missing every time, and the warning appears even though nothing the user chose has gone. I plan to keep the mask in a local variable and warn only when the mic bit is set with a non-empty mic name, or the speaker bit is set with a non-empty speaker name. I would rather not make `DeviceStateChange` itself skip empty names, because its other callers may depend on its current result, and that still needs a look.

In `StopRecording`, the block that computes `hassrt` and resets `MainVM.PostProductionVM` handles a kept recording. After that block, `active.Trashed(trash)` marks only the event object in hand. The calendar rebuilds its event objects on each fetch, and the new objects are neither stopped nor trashed. So a meeting that is still in progress looks recordable again. The calendar already has a per-meeting override, `SetMeetingOverride`, which lasts across fetches. Calling `MainVM.DataSource.Src.Calendar.SetMeetingOverride(active, false)` in the other branch of that condition turns recording off for the meeting itself, not just for this one object. I still need to check exactly what that condition tests. If it includes `navigate`, the other branch would also run on shutdown, and an override there may or may not be what we want. The doc comment on `StopRecording` should say that trashing also sets the meeting not to record.

The monitor button needs a visibility that depends on `MainVM.UserPreferences.AudioOnly`. It returns `Collapsed` when recordings are audio only and `Visible` otherwise. It sits beside `ExtendButtonVisible`, but unlike the properties around it, it does not come from `CBVM`, because it is a user preference. I will add the name "MonitorButtonVisible" to the list of property names the view model raises. That way, switching the setting updates the bar without a restart. The view still has to bind the button to this property, which belongs to another file.

There are some edge cases. If a user picks a device, it disappears, and they then clear the name back to the default, the warning stops. That is correct. If both devices are missing but only one was chosen, the single warning still appears. If `AudioOnly` is switched on while screen recording is already active, the button disappears, so it is worth checking what the recording does in that case.

For tests: with an empty mic name and a result that has only `MIC_ALERT` set, no warning appears; with a named mic and the same result, it does. After a trashed stop, the calendar's override for that meeting is false. `MonitorButtonVisible` follows `AudioOnly` in both directions.